If the in-workout headphone picker is closed while Bluetooth is still being turned on for it, the picker still starts a headphone scan once the wait ends. That is a scan for a dialog that no longer exists. A picker closed during that wait should start no scan.

OnViewShown subscribes to ConnectionHelper.ScanEnded, then awaits ConnectionHelper.Start(). Start can wait for the radio to come up. After the await it logs "starting scan" and goes on to scan with no check that the view model is still alive. Dispose calls CleanUp, which probably stops the helper. That Stop ends Start's wait, so the continuation runs right away against a disposed picker. I want an isDisposed check right after the await, returning early. The flag has to be set in Dispose before CleanUp, because Stop can resume the continuation straight away, and with ConfigureAwait(false) that may happen before Dispose returns. Setting it afterwards would lose the race. Putting the check after the await, not before it, covers the case where disposal happens during the wait, which is the one that matters.

The host test should close the first picker while Bluetooth is being enabled and find "Cancelled enabling Bluetooth" before the last "Showing dialog" line for the picker. Between those two points, no "HeadphonePickerViewModel starting scan" should appear, and the app must not crash.